The starting-bonus ship-type icon and its border, drawn over planets in the galaxy view, do not render cleanly. The textures are loaded with default sampling, so edge texels can bleed from the opposite side and leave stray lines along the icon's edges. The draws also ignore the shader each image prefers. These overlays should load with edge-clamped sampling and draw with their own preferred shader, for both the 32-pixel and the unsized asset families, so the ship-type marker looks crisp and consistent on every planet.

Right now the Planet setup code gets the bonus ship-type icon through Game.Instance.GetGameImage. It tries "/Icon32" first, and if that exists it takes "/Border32" so the sizes match. Otherwise it falls back to "/Icon" and "/Border". All four calls use the default wrap mode. Later, in the galaxy overlay drawing, R.DrawImage draws the icon in ControllingPlayerColor and the border in ColorMath.Yellow, each with rotation 0, but neither draw passes a shader. For small, separate sprites like these, repeat-wrapped sampling probably explains the edge artifacts. Dropping the image's PreferredShader means any special material it needs is lost.

My fix is to pass TextureWrapMode.Clamp on all four GetGameImage calls. If only the 32-pixel path were fixed, the fallback assets would still show the artifact, and the two families would differ, which the comment about matching families is trying to prevent. In each DrawImage call I pass the image's own PreferredShader rather than one shared shader, because the icon and border are separate assets. I still need to confirm that GetGameImage with a wrap mode caches per mode, so one texture isn't loaded twice with conflicting settings.

There is one edge case. The comment says the border can stay null after the fallback. Reading StartingBonusShipTypeBorderImage.PreferredShader would then throw where the old call only received a null image. I need to check whether the draw path guards against that. A test should load each asset family, confirm the wrap mode is Clamp, and confirm that the draws run when the border is missing.